In the BTW-aangifte dialog, clicking OK with an empty or unreadable van- or totboekmaand throws an unhandled exception from the parse. The user should get a clear message asking for valid months, and no return should be created. The dialog should stay usable.

Right now okButton_Click builds BTWaangifteParameters with DateTime.Parse on the text of vanBoekmaandRxMonthEdit and totBoekmaandRxMonthEdit, inline in the object initializer. Empty or unparsable text throws a FormatException before any return is created. Because the handler is async void, that exception is not caught by any caller and probably tears down or disrupts the form. I want to check both fields up front with DateTime.TryParse, still using the current culture. If either fails, I show an XtraMessageBox asking for a valid van- and totboekmaand and return early. If both succeed, the parsed values go into the parameters.

A try/catch around the whole initializer would also work, but it would hide other failures. Validating only these two inputs keeps the intent narrow. The comment above the parse also needs updating to say the code now stops with a message. Tests should cover three cases: an empty field, text that cannot be parsed, and two valid months. The first two must produce no parameters and no return. The third must leave the existing flow unchanged.